Calling DeleteKey with a registry path that does not exist silently creates that path and then reports an unhelpful error. It should report "inexistente" and leave the registry untouched, because a delete must never create keys. The "error inexistente" text should also carry a readable reason.

Today DeleteKey opens the path with CreateSubKey. That call creates any missing levels and never returns null, so the "inexistente" branch can never run. Instead, a missing path is created under the parent, and DeleteValue then throws and lands in the catch. The catch builds its text from e.ToString().Substring(6, 1), which is a single character of the exception text and tells the caller nothing. I'll open the path for writing with OpenSubKey(clave.Ruta, true) instead. It returns null for a missing path, so the existing null check becomes the real "inexistente" result and nothing gets created. The catch should append e.Message.

The existing assertion still holds: deleting a missing value on an existing path throws, so the result still starts with "error inexistente". While I'm in this class, I'll wrap the opened subkeys in using so the handles get released. The test should pin down three things. First, DeleteKey on an absent sibling path returns exactly "inexistente". Second, devolver_lista_subclaves on that path is empty. Third, the parent's subkey list is still only "config", which proves nothing was created.